The viewer's test support cannot yet check what happens when a user opens a bad file. When loading a file ends in an error message box, the file-choosing helper leaves that box open and the test blocks. There is also no tile archive without tiles to load. The vector map fixture has no style that combines a road-layer tag with an amenity tag, so POI grouping cannot be shown to skip road styles. I need these gaps closed so tests can show that a failed load keeps the current map and routing intact.

Today `ChooseFile` starts a 200 ms timer and clicks the given button on the main form. On the first tick where another visible form exists, it stops the timer, types the path into the dialog's editable combo box and clicks Open. That works when the load succeeds. If the form then shows a message box, for example because a .qmv was picked where a routing file is expected, that box is modal inside the button's click handling. Nothing closes it, so `PerformClick` never returns and the test hangs.

The box opens within that same click, so a second helper called afterwards would never run. The existing timer has to deal with it. I'll keep the timer running after the file dialog is answered and use a `chosen` flag to tell the two phases apart. On a later tick with a visible foreign form, I stop the timer, record its caption and click its "OK" button. `ChooseFile` then returns that caption, or null when no box appeared, so a test can assert on it. Callers that ignore the return value keep working. When no box follows, the timer is simply disposed once the click returns, which stops it. One risk is a tick that still finds the closing file dialog visible. The helper would then look for an "OK" button that does not exist and throw. The 200 ms interval probably avoids this, but it is worth watching if the test turns flaky.

For the raster side I need a .qmz that opens fine but holds no tiles. Creating a zip with `ZipFile.Open` in create mode and disposing it at once gives a valid empty archive. I'll expose it as a property that writes the file into `Dir` the first time and reuses it afterwards, like the other fixtures.

For POI grouping I'll add style 5 to the fixture, with tags `l_roads=1,amenity=parking`. It carries an amenity tag but belongs to the roads layer, so it must not appear under Parking, Amenity or AllOthers. Other tests that read the styles table should still get the same results, because none of them uses style 5. The ones that count styles still need a quick look.

The tests should pin down several things. Choosing the .qmv through btnFile1 after a good .qmr returns the form's own caption as the message box title. The `_naviOsmSharp` instance stays the same object, and the routing profile combo still has 4 items. Loading the empty archive through `LoadMaps` reports "no tiles in " plus the path and adds no map layers. Style filters come out as {3} for Accommodation, {2} for Amenity, empty for Parking, {1, 4} for AllOthers and null for All. Opening a missing .qmv raises a `DbException`.